Several API client calls build the wrong request path. Changing the mail settings breaks when the server, user or password contains characters like slashes or at-signs. Fetching barcode stock for a warehouse ignores the warehouse passed in. Loading a single bank fiche hits a route without its controller prefix. Adding a new mainstock kind posts to a different controller name than updating one does. Each of these calls should reach the right endpoint with the right data.

These are four separate mistakes in how route strings are built in this API client. ChangeMail puts server, user and pass straight into the path, so a password with a slash or an address with reserved characters splits or corrupts the segments. I'll wrap each value in Uri.EscapeDataString rather than switching to a query string or a POST body, because that keeps the existing route shape the server probably expects. I still need to check that the server decodes the segments. Some hosts reject encoded slashes in paths, so a password containing "/" is worth testing. GetBarcodeStockWH takes a warehouse parameter but never uses it, so the warehouse id has to be appended as a path segment.

GetBANKFICHIE calls "Get_BANKFICHIES/{id}" with no controller, while the related calls probably use a "Bankfichies/" prefix. I'm assuming "Bankfichies/Get_BANKFICHIES/{id}" is the right route, and that needs confirming against the server. In the mainstock-kind save loop, new items go to "Mainstocks/AddMainstockKind" while updates go to "Mainstock/UpdateMainstockKind". I'll use the singular name for both so they match the update route. Tests should check that reserved characters in the mail values come out percent-encoded, that the warehouse id reaches the URL, and that adding a kind with ID 0 and updating one both go to the same controller.